When a card read fails early and the screen asks the user to press the read-card button to continue, that button can stay disabled, so the user cannot retry. Also, when signature capture fails, the error message recorded on the transaction lacks useful detail. Both should be fixed.

In the early-exit branch of the card read flow, the code tells the user to select the read-card button to continue ("Seleccione de el botón leer tarjeta para continuar."). It then ends the EMV operation with dbgEndOperation and dbgClearDLL and returns. It never re-enables btnReadCard, which was probably disabled when the read started. So the instruction points at a button the user cannot press. The fix is to set btnReadCard.IsEnabled to true right before that return, matching what the message promises. Other early returns in the same method probably need the same check.

In the signature path, the failure branch builds CurrentTransaction.ErrorFirma from CPConfiguration.FirmaTouch.Error, which probably holds nothing useful at that point. I'll append l_TextoHex instead, since it is the local value from the device read and gives the real response for diagnosis. A test should confirm that after that read failure the button is enabled, and that ErrorFirma contains the device text.